In the column settings code, a few loop variables are declared and initialised outside the loops that use them, even though each pass overwrites them. This hides their real scope and makes the code harder to read. Each one should be scoped to its loop, with behaviour unchanged.

Two spots have the same pattern. The registry loop declares `object value = null` before iterating over CTop, CLeft, CHeight and CWidth. Each pass then reassigns it from `Registry.GetValue(regKeyName, item, -1)`. The column-building loop declares `ColumnPresenter column` outside the foreach and does `column = new ColumnPresenter()` on each pass. Neither variable carries anything from one pass to the next. The null start value for `value` is dead, because it is always overwritten before it is read. My plan is to declare each with `var` inside its loop body, so the declared scope matches how each is used.

Before moving `column`, I need to check that nothing after the foreach reads it. If something did, the narrower scope would break the build. Neither variable is captured by a lambda that could outlive a pass. The DWORD cast comment and the `value != null` check stay as they are. This is a pure refactor, so the existing tests on column loading and registry restore should keep passing unchanged. No new test is needed.